When the stock going out in the virement is serial-tracked, the serial scanned for it is not posted with the out line. The out movement should be saved with that serial, both in the device movements and in the address placement record, so serials stay traceable.

Today, the Ekle branch for sto_detay_takip == 3 checks Terminal_SeriListesi.okutulanSeriler. A serial scanned as the barcode of the outgoing product probably lands in that general list rather than with the main product. So the out line either stops early or goes out without its serial. The fix moves the matching serial into Terminal_SeriListesiAnaUrun when the stock is read by barcode, and Ekle reads that list. Keeping a separate list for the main product seems cleaner than guessing, at post time, which of the general list's serials belongs to the out line.

I want a test that scans SN-77 for SER1 with consumable 8690002 at quantity 1. It should pin three things. The CIHAZ_HAREKETLERI row joined to the sth_tip=1 movement reads "SER1 SN-77". The 'C' row in MBTADRESYERLESIM reads "SER1 SN-77 1.0". The stock code field is cleared and the screen text returns to "1". The serial probably has to exist in the warehouse beforehand, since the new negative-stock check is serial-aware.